When both of a titan's feet are cut, the titan should settle on the ground rather than sink or drift away, and its nape must still be cuttable afterwards. Today nothing checks this, so a regression could quietly leave a footless titan impossible to kill.

Cutting a foot decrements footL2 or footR2. The titan's body falls until its solid soles, at the root, meet the Ground. Once both counters reach zero, the titan's height depends on what is still solid underneath it. In the test prefab, Body_upr1 sits at root height with a 4-unit-tall box, so half of it probably reaches below the soles into the Ground. Whether a footless titan rests at GroundTop is then largely an accident of overlap. I would rather raise the upper body so it sits above the soles and have the prefab comment say so. The alternative is special-casing the test, which would only hide where the titan actually comes to rest.

The test stages a level and strikes each foot twice, enough to zero both counters, and asserts their sum is 0. It then runs a few frames and checks the titan's y stays within half a unit of GroundTop. Finally it strikes behind the titan and asserts CTWcash.hitWeekFlg. That last check pins down that the nape still lines up with a strike from behind once the titan has come down. The wire setup probably needs the same care, since a wire root with no solid collider cannot land. That is worth checking alongside.